When every target word of a level has already been found, the secret-word list comes back empty, so nothing is offered as a secret word. It should then offer the extra words not yet found, as it already does for levels with no target words.

GetListOfSecretWord has two paths. With a level state, it returns extra words that are neither target nor found. Otherwise it walks level.targetWords backwards, collects unfound ones into strings, and calls Remove on found ones. The fallback to unfound entries in level.extraWordsToFind sits on an else branch. Per its doc comment, it runs only when there are no target words at all. If target words exist but all are already found, the loop collects nothing (and may empty targetWords), yet the else branch is skipped and an empty list is returned.

I will make the fallback depend on the result itself: it runs when levelState is null and strings is empty after the target pass. That covers both "no target words" and "all found" without repeating the target check. The levelState path keeps its behaviour because the new condition excludes it. I'll update the doc comment to match. Tests should cover four cases: all targets found returns only the unfound extras; some unfound targets returns only those; no target words still falls back; and with a level state the result is unchanged even when empty.